The DA voltage handler validates each text box with double.TryParse but then converts the same text again with Convert.ToDouble to compute the DA code. This duplicates parsing and could disagree with the validated value. The DA codes should come straight from the value that passed validation.

Right now, for each channel I call double.TryParse on tbxDa0.Text or tbxDa1.Text, check the result lies within -10 to 10, and then throw that parsed value away. Instead I call Convert.ToDouble on the same text to compute DaVal0 and DaVal1. The text is parsed twice. The two parsers are probably configured alike, since both default to the current culture, but nothing forces them to agree. That makes the range check and the conversion depend on two separate readings of the input.

The simplest fix is to use the out variables da0 and da1 that TryParse already gives me. The formula (v + 10)/20*4095 and the truncating ushort cast stay the same, so 0 V still gives 2047, 10 V gives 4095, and 5 V gives 3071, as the comment says. The validation condition mixes && and &. I leave it alone, since it evaluates correctly here. Nothing else needs to change. A test should check that the boundary inputs -10, 0 and 10 produce codes 0, 2047 and 4095.